The registry table code for COM class and AppID records picks out HKEY_CLASSES_ROOT entries by checking `record.Root == 0`. That bare zero hides which hive is meant and quietly assumes the enum's numbering. These filters should state plainly that they match HKCR, so readers can follow the intent and a later reordering of root values cannot make them match the wrong hive.

Three LINQ filters in this file compare `RegistryRecord.Root` against the literal `0`. They are the one that finds AppID values directly under `CLSID\{...}` keys, the one that gathers values under a given `appid\<guid>` prefix, and the predicate that collects added AppID keys whose remainder matches `RegistryBase.TestGuid`. The comments and key prefixes make clear the intent is HKEY_CLASSES_ROOT. `RegistryRoots.HKCR` exists as a named member, and I'd expect it is the zero value. That is probably why `== 0` compiles and works today, but I should confirm it in the enum definition before treating the swap as behaviour-neutral.

I'm replacing each literal with `RegistryRoots.HKCR` rather than adding a helper such as an `IsHkcr` extension. The enum member already says exactly what's meant, and a helper would be more surface for three one-token comparisons. Nothing else in the predicates changes: the case-folding, `PersistAction` and `ToRemove` checks stay as they are. A test should add records under HKCR and under another root with the same `CLSID\{...}` or `appid\{guid}` key. It should then check that only the HKCR ones are picked up, which pins the filter to the hive and not to a numeric position.